The local variable that holds a document's display name is called `ofName` when opening an existing file, and `Ofname` when creating a new document. Neither name says what the value is. The name should be clear and used the same way in both places. Behaviour must stay exactly as it is today.

When an existing file is opened, the code takes the file name without its extension. It passes that value to `DocumentManager.OuvrirDocumentExistant` and also uses it to build `mainWindow.Title`. The new-document flow does the same thing with a generated name, passing it to `CreerNouveauDocument` and putting it in the title, but there the variable is called `Ofname`. The documents compare this value against `NomAffichage`, so it really is the display name. The abbreviation hides that, and the differing capitalisation makes the two paths look unrelated.

I'm renaming the variable to `nomAffichage` in both places, including inside `GenererNomNouveauFichier`. That name matches the property the value ends up in and fits the French naming used in the rest of the code. This is purely a rename of local variables: no signatures, calls or strings change. A quick check is enough: the window title and the generated "nouveau_fichier N" names should come out the same after the change as before.